Comparing SabreData instances with == or != throws a NullReferenceException when either side is null, so ordinary checks like "data == null" crash. Equality should still compare DateTime values, but a null should equal only another null, and != should be its exact opposite.

Right now operator == reads data1.DateTime and data2.DateTime directly, and != does the same with its own comparison. Any null operand dereferences null and throws. The summary comment even documents that behaviour. Code that guards against a missing date with "x == null" or "x != null" can't work, which defeats the point of overloading the operators.

I'll make == short-circuit first. If both references are the same, including both null, it returns true. Otherwise, if exactly one is null, it returns false. Only then does it compare DateTime. I have to use ReferenceEquals for those checks, because writing data1 == null inside the operator would recurse into itself. Then != becomes the negation of ==, so the two can't drift apart. The doc comment also needs updating. Equals and GetHashCode may deserve a look for consistency. Tests should cover null==null, null==value, value==null, equal and unequal dates, and != for each of these cases.